When a player picks a chat nickname that the game server has already given to another player, the client still treats the name as theirs. It stores it, shows it in the nick field and may welcome them. The server's refusal should be respected: nothing is saved, no welcome appears, and the field does not show the taken name.

Today, picking a nick in the chat window seems to accept the typed name on the client side. It probably writes it to PlayerPrefs under "nNickName" and puts it in the "Chat Nick/Input" label before the server has said the name is free. Names the server hands out outlive a play session. So a second, fresh player can ask for a name that is already taken, and the client records it anyway. The fix should make the name stick only when the server confirms it. On a refusal, the pref stays empty, the label keeps its old text and the "欢迎加入" welcome never appears.

The test should run one session that takes "Zed". It then opens a fresh session, asks for "Zed" again and checks all three outcomes. Because server-side names now persist across tests, the friend-search test's "Alex" may clash with a name taken elsewhere. I'll switch it to "Alan", which still matches the search for "Al". The other chat tests still need a look for the same kind of clash.